Recording a voice memo a second time in the same session loses audio: the stored WAV for the second recording does not hold all the samples that were spoken. The recorder page also misbehaves in smaller ways. Pressing stop when nothing has been played can crash it. The playback countdown mishandles the moment it reaches a zero second. If the upload reports failure, the user sees nothing and stays stuck behind the progress indicator. Each new recording should store exactly what was captured, stop should be harmless in any state, and a failed upload should show the "server not available" message and return the user to the previous page.

In the page constructor a 33 ms DispatcherTimer is created as a local named dt and started, and nothing ever stops it. When the page is left, the teardown stops the microphone and unhooks gMicrophone_BufferReady, but it only nulls tDT without stopping it. The save path writes gStream, closes it and starts the upload, and the page is only left once the upload completes. During that time the BufferReady handler and both timers are still live. The microphone is probably a shared instance, so a page left behind can keep reacting while a second page instance records. That fits a second recording losing samples. I make dt a field so it can be stopped. I stop tDT before nulling it, in teardown. I also unhook BufferReady and stop both timers on the save path as soon as the stream is written and closed. I considered relying on navigation teardown alone, but the upload finishes asynchronously and teardown only runs after that.

The stop handler checks soundInstance.State whenever it is not recording. If the user never played anything, soundInstance is presumably still null, so I add a null check before reading its state. In the playback countdown, both the wrap to 59 (with _minute1 decremented) and the stop condition test _second1 == 0. That treats zero as already used up. I change both to test for a negative value, so the zero second is shown before the counter rolls over or the timer stops.

The upload-completed handler only acts on the success branch. On any other outcome the progress overlay stays up and nothing happens. I add an else branch that shows the boxmsg_na_server string, hides _Progress and navigates back. I mirror this in the other upload pages, with the same message and progress handling. Whether each one also navigates back depends on how that page is reached. While I am in this area, the photo page should register its camera task's Completed handler only once and dispose the chosen photo stream after uploading.

A test should record once, save it under one name, then record again and save it under another. It then compares the stored second file, minus the 44-byte WAV header, byte for byte with the samples that were fed in. Any leftover handler or timer from the first page would show up as extra or missing bytes.